In Ball_Movement, the array of audio sources is named `pinSound`, but it holds every AudioSource on the ball, not just the pin-hit sound. `playSound` uses the second entry for something else. The misleading name makes it easy to grab the wrong index. I want the name to match what the array holds, with no change in behaviour.

Start fills `pinSound` with `GetComponents<AudioSource>()`, which returns every audio source on the object. Index 0 plays in `OnCollisionEnter` when the ball first hits something tagged "Pin" while `soundPlayed` is false. Index 1 plays from the public `playSound` method. So only one of the two uses is a pin sound, and the field name hides that the array is a general collection.

The simplest honest fix is to rename the field to `sounds` everywhere it appears: the declaration, the assignment in Start, `playSound`, and the collision handler. The field is private, so no other file should need edits. Indices and call order stay exactly as they are. Splitting it into two named AudioSource fields would read better, but that would change how the sources are picked up and go beyond a rename. Nothing behavioural changes, so compiling and a quick play-through hitting a pin is enough to check it.